In the astrolabe gem assembly screen, gem stat lines show the percent sign on flat values and leave it off percentage values. Also, clicking a gem can leave it unhighlighted, for example when the same gem is clicked again. The stats should carry "%" only on percentage properties, and the clicked gem should always end up selected.

In the stat text builder, the value is already chosen correctly: when iPropertyType.IsPercentage is true we show ToPercentageValue(), otherwise Value. The suffix after it is inverted, though. It appends string.Empty when IsPercentage is true and "%" when it is false. So every flat stat gets a stray percent sign and every percentage stat loses its sign. Swapping the two branches of that ternary fixes it. A test should build one percentage property and one flat property and check that only the first line ends in "%".

In OnClickEvent_ElementGem, the new gem's OnSelect runs first and the old gem's OffSelect runs after. When iLastIdx points at the same element as iElememt, that last OffSelect clears the highlight we just set. Clearing the old gem first and then selecting the new one makes the clicked gem always end up selected, and I'll update the doc comment to say so. The first-click case with iLastIdx at -1 still depends on what FindScrollObj returns for that index, which needs a look. OnSettingGemInfo should keep running last so the info panel shows the new gem.